Migrating a saved Wilma account to a new server address can lose the account. If saving the updated account fails after the old entry has already been deleted, the store is left with neither version. The in-memory account also keeps the new address. A failed migration should leave the user's original account saved as it was, and still report the error.

Today `ValidateAndUpdateAccount` builds `oldId` from the current URL and username. It then mutates `userAccount`, changing `WilmaUrl` and, judging by what I need to restore, `LoginStatus` as well. After that it calls `_userAccountManager.Remove(oldId)` and then `AddOrUpdate(userAccount)`. If `AddOrUpdate` throws after `Remove` has succeeded, the account is gone from storage, and the caller's object already points at the new address.

I keep the remove-then-add order, because the existing comment explains that it stops the store from holding both keys for one account. Instead I record the old URL and login status before mutating. I wrap both store calls so that on any failure the object is reverted and written back with `AddOrUpdate`, and the exception is rethrown. Using `AddOrUpdate` for the rollback should also cover the case where `Remove` itself fails, since the old record may still exist. If the rollback write also throws, its exception replaces the original one, which I accept here.

The single-argument overload should fetch servers the same way as the rest of the class, so I route it through `FetchWilmaServers`. I still need to check that its behaviour matches `FetchWilmaList`.

A test should make `AddOrUpdate` fail on its first call. It should then assert three things: the exception propagates, the account is re-saved with its original URL and login status, and no migrated result is returned.